After a rule is bought, the rule row shows the wrong button. It shows the "not buy" state instead of the purchased state, so players cannot tell which rules they already own. This is wrong for both purchase paths. Bought rules should show as bought.

In UiRule, both purchase branches do the same things. They pop SpBingo in with a DOScale from 5 to 1, hide Bt_CanBuy, show SpBingo and write a PlayerPrefs key. The visible purchase state is flagged next to one of these writes: it sets "smallrulekey" + CurItem.id. The comment on the other branch says SetRule only checks whether its key exists. The bug is in the button state. Each branch turns on Bt_NotBuy, so a rule that was just bought looks unaffordable. The fix is to turn on Bt_IsBuy in both branches. I am not adding a refresh through SetRule, because the rest of the post-purchase UI is already set directly here.

I still need to check that SetRule shows Bt_IsBuy when the key exists and hides it otherwise. That way the state right after purchase matches the state after reopening the panel. I should also check whether anything needs Bt_NotBuy hidden here. A test should buy a rule on each path and assert that Bt_IsBuy is active and Bt_CanBuy is inactive.